The print utility has three problems. The reported paper height comes from the printer's default page settings rather than the document's, so it ignores a custom size set on the document. Unrecognised printer status values get no comment and do not mark the printer as not ready. Looking up print queues for a local printer name fails. All three should behave correctly.

The PaperHeight getter reads printDocument.PrinterSettings.DefaultPageSettings, but the setter writes printDocument.DefaultPageSettings. A custom height set through the property is therefore never read back. The getter should read the same object the setter writes. I leave the conversion from hundredths of an inch to millimetres as it is. In the status switch, any status0 value that matches no case leaves comment and isReady as they were before the switch. I am adding a default branch that puts status0.ToString() into the comment and sets isReady to false, so an unknown state is reported and never treated as ready.

GetPrintQueues passes printerName straight to new PrintServer. That constructor expects a server path, not the name of a printer. Local names, and full paths like \\server\printer, probably throw or resolve to the wrong server. I am keeping the remote constructor only when the name starts with \\ and has no further backslash after the first two characters, which means a bare server path. Every other name goes to LocalPrintServer. Tests should cover a custom paper height round-trip, an unlisted status value giving not-ready, and a local printer name enumerating queues without throwing.